The family search no longer compiles against the current Core data library, because the `SqlType` member it passes for a text comparison uses the old naming. The search box must build again and keep filtering families by name as before.

`LoadFamilies` builds a query over `tblRecord` for `record_type = 3`. It calls `DataManager.ReturnExpressionAsString` with the `record_name` column, the text from `txtSearch`, a `Like` expression and `SqlType._string`, then binds the resulting table to `lstFamilies`. The `SqlType` members appear to have moved to PascalCase names: other call sites are switching from `_bit` and `_date` to `Bit` and `Date`. So `_string` probably no longer exists and this line breaks the build.

I could reintroduce the underscored names in Core as aliases. I'd rather point every caller at the current names so there is only one spelling to maintain. The fix is to use `SqlType.String`. Nothing else in the query changes: the columns, the `Like` comparison and the `ORDER BY record_name` stay as they are.

The other call sites that still use old `SqlType` names, or that call `ReturnValueAsString` without a type, need the same treatment. I should still grep the rest of the solution for leftover underscored members.

A check should confirm that the project compiles. It should also confirm that typing part of a family name still returns matching families, listed as name plus first address line and sorted by name.